The mod-dispatch loops in ItemUpgrade_General (Activate, OnEquip, OnUnequip) are hard to read. They use opaque locals like num, num2 and array instead of saying what they hold. Please make these loops readable with meaningful names. Behaviour must stay exactly the same: every mod still gets the owner assigned and the matching hook called, in order, and the owner is still cleared after unequip.

Each of the three overrides walks myMods with a hand-rolled while loop. It copies the field into a local array, caches its length in num2, and indexes with num. For each mod it sets mod._owner to this._owner and calls Activate, OnEquip or OnUnequip with the item. OnUnequip then nulls this._owner afterwards. The logic is fine. The names just hide intent, and the same cleanup is happening across the item classes (shield, weapon).

I'll rename the counter to i and the length to count, and read directly from this.myMods instead of a copied alias. Dropping the alias changes nothing as long as no mod hook reassigns myMods mid-loop. That is probably true, but worth a glance at the Mod subclasses. I'm keeping the while form and the cached length rather than switching to foreach or for, so the iteration stays identical. The ordering of the owner reset in OnUnequip must not move. A test should check that each mod sees the correct owner during unequip and that _owner is null afterwards.